The water-well test suite does not check what happens after a user enters well heights. Typing heights should pick the right СМ working part, carry it into the selection grid, and make ladder, bracket and ground-work totals follow those heights. Without a test, regressions in these totals can pass unnoticed.

VodaTests already builds a two-well form through TwoWells and drives it with Type and Itog. Nothing in this suite types heights into grdData and then looks at the derived results. The sewer suite, KanalTests, has a comparable check on post types, bracket counts and mark-dependent ground works, so the water side should have one too. I want the check to go through the grid the way a user would. I'll type 1800 into column 16 and 1500 into column 17 of row 0. Then I'll check that "СМ-7" appears in grdData column 12 and also in grdVyborka column 8, so the propagation to the selection grid is covered.

For the results, I check that colTipS for row 1 reads "C-6". I tie colSkobaM to colSkobaS × 1.36 within 6 decimal places instead of hardcoding a count. For the ground works, colPesokKol should be 0 while colZamok and colGidrVnutr are positive. The form is closed at the end.